In the PlayList plugin form, the translation helper from MelbeFen is brought in under the alias SDK. That name is misleading. It reads as if calls go to some general SDK, when every use is actually the MelbeFen.TT translation class: T for lookups, SetFolderAndName and SetLanguage. Anyone reading or grepping the form has to look up the alias to learn where translations come from. The form should refer to the translation helper by a name that matches the class itself, so the code reads plainly. Behaviour must not change.

At the top of the namespace the form declares a using alias that points SDK at MelbeFen.TT. Every translation call goes through that alias. The constructor sets the window title with SDK.T("Play list"). The static setup reads the executing assembly's name, builds a path to plugins\<name>\Language under the base directory, and calls SetFolderAndName and then SetLanguage with MelbeFen.GlobalSetting.Language. The list view setup labels column 0 "Date/Time". The language-change handler returns early on a blank code, otherwise calls SetLanguage and then re-translates the title, both list columns and the protected-only checkbox. None of this is a general SDK, so the alias name hides what the code does.

I'll rename the alias to TT, matching the class it refers to. The other option the file suggests is to drop the alias and write MelbeFen.TT in full at each call. That is noisier, and it would clash with the existing style: the file already uses a short alias, MRP for MRPlayer.Global. The alias is declared inside the Plugin.PlayList namespace, so I should make sure TT does not collide with another TT type or member visible there. A clash would make the references ambiguous or bind them to the wrong thing. I should also check the remaining, unseen parts of this file for SDK references, because every one must change or the build breaks. The summary comment on the setup method names SDK.T, so it gets updated to match.

This is a pure rename and the translation keys and call order stay exactly as they are, so no behaviour changes. Compiling is the main check. A quick smoke test should confirm that the title, the Date/Time columns and the checkbox still translate at startup and after switching language, and that a blank language code still leaves the current language in place.